A few spots in the formation editor's form code carry small blemishes that make it look sloppier than it is: a stray doubled semicolon when the controls are filled from a loaded formation file, explicit double casts on the per-step movement deltas that the division by 30.0 already makes unnecessary, and a throwaway local in DefineMirrorTable that only copies its parameter before switching on it. Please tidy these up so the code reads cleanly, with no change at all to how files load, how players and rivals animate, or which mirror table is chosen.

Today the method that pushes a loaded formation file into the controls assigns file.BasicString to comboBasicForm.Text with a trailing double semicolon. The compiler treats the second one as an empty statement, so it does nothing, but it reads like a typo right under a comment about how values are set with no range check. I drop the extra semicolon; the assignment itself and the order of the following assignments (textExpulsion, domainMentality, the player count) stay exactly as they are.

In RunOnPanel and in the two-team animation routine, each step of the move is computed as the difference between the target and start coordinate, wrapped in a cast to double, then divided by 30.0. The subtraction happens first either way, and dividing by the double literal 30.0 already promotes the integer or float difference to double, so the cast changes nothing about the value stored in m_PlayerDX, m_PlayerDY, m_RivalDX or m_RivalDY. I remove the cast and keep the parentheses around the subtraction, which still matter for precedence. I considered leaving the casts for emphasis, but the comments above already say each step is 1/30 of the move, and the literal makes the floating division obvious. The coordinate fields are probably integer Point members; if they turn out to be floats the result is still the same, since float minus float divided by a double is a double.

The one edge worth thinking about is overflow or truncation. Because the cast wraps the already-computed difference, it never protected the subtraction from anything, so removing it cannot introduce new overflow. The rival targets are still 224 minus XPanel and 324 minus YPanel, and the j loop over 30 frames and the exact final assignment after it are untouched.

DefineMirrorTable copies selectedIndex into a local i and switches on i. The local is never reassigned or used elsewhere as far as the method body goes, so switching directly on selectedIndex is equivalent and removes a meaningless one-letter name. I should still scan the rest of the method to confirm i is not referenced in any case branch; if it were, this would not compile, so the build will catch it.

Nothing else needs to change, since no signatures or fields move. A test, if one exists or is added, should pin down that the deltas for a known start and target equal the difference over 30 as doubles, including a negative difference, and that DefineMirrorTable still picks the same table for each index, for example case 0 with ten players.